The editor's property names say the wrong thing, and that makes the code hard to follow. The flag that actually reports JSON table mode is called AllowCellOverflow. The flag that reports whether the split panel's bottom area is open is called CanDeleteEmptyNodes. Several similar properties have the same problem, for example one that reports whether the autocomplete list is shown. I want each of these properties named for what it reports, so readers stop misjudging what quote toggling, node creation and error highlighting depend on. Behaviour must not change.

Right now the getter behind AllowCellOverflow walks up through ownerDocument to the outermost editor and returns its jsonMode field. Its setter also relabels the "Table" tab as "Table:Json". So every caller that passes AllowCellOverflow into CreateMissingXmlNodes or InsertChildXmlNode is really passing "is this JSON mode". The quote-toggling guard checks it next to FragmentParser for the same reason. CanDeleteEmptyNodes only forwards Settings.IsLeftOpen. The callers that test it use it to decide things like removing an empty placeholder child, running validation in cell painting, and selecting error indexes. That makes sense only if you know the property means a panel's open state.

The cause is naming, not logic. A wrapper or an obsolete alias would leave two names for one thing, so I'm renaming the properties in place. AllowCellOverflow becomes IsJsonMode and CanDeleteEmptyNodes becomes IsBottomPanelOpen. The panel-state accessors on the editor get matching names, and the Settings member it reads probably needs the matching rename too. Every call site has to follow: node insertion, comment creation, block wrapping, cell measuring and painting, and the delete path. Other files also use these properties, so a full project build is the real check. The asymmetric getter and setter of the JSON flag stays exactly as it is. The doc comments that refer to the old name need updating. The wrong IsTableView summary about undo and redo gets corrected while I'm there. The nearby comments that still talk about "cell overflow" or "empty nodes may be deleted" deserve a look as well.

Since this is meant to be a pure rename, tests should pin down that nothing moved. Quote toggling still does nothing unless a FragmentParser exists and JSON mode is on. A nested editor still reports the root editor's mode. The empty placeholder child is still removed only while the bottom panel is open. Inserted nodes are still created with the same JSON argument as before.